The page code is full of redundant explicit casts. It casts resolution panel width and height to double before assigning them to the canvas size. It casts uniformity color components to int before passing them to the ellipse uniformity blend. These casts add noise and obscure the real types. They can also hide a future type mismatch. Clean them up so the code reads directly, with no change in behavior.

The canvas sizing code assigns `(double)_resolutionPanel.Width` and `(double)_resolutionPanel.Height` to `_canvas.Width`/`Height`. A few lines later, `_canvasBorder.Width` takes `_resolutionPanel.Width + 2` with no cast. That suggests the panel dimensions already convert implicitly to double, so the cast does nothing. Likewise, both calls to `opencvUtilController.EllipseUniformityBlend` cast the color components to int. One call uses `uniformityDataModel.colorR/G/B` and the other uses `uniformityModel.ColorR/G/B`. The same calls pass `_defaultColor` uncast in the matching slots.

I'll drop the casts rather than change the receiving types. This only holds if those color fields are already int, or something that converts implicitly to int. That is probably the case, or the other files touched alongside make it so. I still need to check this. If any component were a double or long, removing the cast would stop the build. If a field is a byte, the change widens implicitly and is harmless. The panel width and height must also stay numeric types that widen to double. No runtime behavior should change. The best check is that the project compiles cleanly, and that the canvas size and blended ellipse colors come out identical before and after.